The report page test only requests codes that all have recorded days. It should also request one with nothing in the period and confirm the report still lists only the two rows that have data. Empty requested entries must not add rows or disturb the ones that have data.

The test sets up days for "r1" and "r2" on 2025-03-03, signs in as "tester" with "EN", and opens the report for March 2025 with the "dt" argument. It then asserts two rows and checks the exact cells of the "r1" row. Every code it asks for has data, so it never checks what happens when the selection includes a code with no entries. That is probably a common case for users, who may pick a whole list of codes.

I am extending the existing call with an extra "e1" argument and not writing a separate test. The current assertions already state what should hold: the row count stays 2, and the "r1" cells stay the same, including "8h 0min", "7h 45min" and "0h 15min". This pins down two things: the unused code adds no empty row, and it does not change the other rows' values. I still need to check how Report passes extra codes through to the page, and whether "e1" is really undefined in the site setup.